Backing out of an attack has no test coverage. Cancelling in the weapon choice should return the player to picking a target without any damage being dealt, and a second cancel should bring back the unit's command menu. A regression here would leave players stuck mid-attack or attacking unintentionally.

The existing TurnTests cover going forward through turns and items, but not stepping back out of an attack. As I read the flow, selecting the unit at map_chip_3_4 and pressing button_attack puts the game in state 36, which is probably target selection. Clicking the enemy at map_chip_3_3 then opens weapon_change_window. I want to pin down that button_cancel there returns to state 36 instead of resolving combat. The real proof is that the enemy's getParamHpNow still equals getParamHpMax, since a state check alone would not catch an attack that fired and then returned.

The second step is cancelling out of target selection through unit_command_button(Clone). That button only becomes clickable after the earlier cancel button finishes shrinking away, so I run FrameLoop for half a second first. Otherwise the click is probably timing-dependent and the test flaky. After that I expect state 16 and the attack label from unit_command_window back in ScreenText. That confirms the player lands on the command menu and not somewhere further back. This is a test-only change.